Growing an axis's bounds to a required height or width in AxisModule has to be written as a static call with the rectangle passed in as the first argument. That reads awkwardly next to the other rectangle helpers used in fluent style, such as `paddingBounds.SurroundingRectangle(...)`. Callers want to grow a rectangle directly on it, e.g. `bounds.GrowAxisBoundsToHeight(height, position)`, while the behaviour stays exactly the same.

Today GrowAxisBoundsToHeight and GrowAxisBoundsToWidth in AxisModule are plain static methods taking a Rectangle, a target size and an axis Position. They already live in a static class, and other rectangle helpers in the codebase are called in fluent style, so these two are the odd ones out. The smallest fix is to mark the first parameter with `this`, which turns both methods into extension methods. I will not move them into a separate extension class. Their bodies stay untouched: a rectangle that is already tall or wide enough is still returned unchanged, and only too-small bounds are grown.

Adding `this` is source-compatible. Existing calls like `AxisModule.GrowAxisBoundsToHeight(b, h, p)` still compile, so call sites can switch to the fluent form as convenient rather than all at once. One thing still needs a look: whether any other in-scope extension on Rectangle has the same name and signature, which would make fluent calls ambiguous. Tests should pin down that both calling forms return the same rectangle, including the unchanged-when-large-enough case.